The serializer model class `TorvoVan` does not build against the protobuf library this project references. Every varint field header and every packed-int read names a wire-type member that the library's `WireType` enum does not provide. This file also declares its part of `TorvoVan` inside a `sylefen` namespace, while the other generated parts appear to sit at global scope, so the pieces do not join into one class. The wanted result is a single `TorvoVan` that compiles and writes exactly the same bytes as before.

This file holds one part of the partial class `TorvoVan : TypeModel`. It writes each int32 and bool field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32` or `WriteBoolean`. It reads packed int lists by looping on `ProtoReader.HasSubValue(WireType.Varint, source)` between `StartSubItem` and `EndSubItem`. The whole part is wrapped in `namespace sylefen`. The compiler rejects both things: `WireType.Varint` does not resolve against the library version we build with, and the namespace wrapper puts this `TorvoVan` in a different scope from its siblings.

The enum name is the main cause. The protobuf library we reference spells the varint wire type `WireType.Variant`. Every other generated part of `TorvoVan` uses the same wrong spelling, so each of those files needs the same one-word fix. Those parts include the ones writing skillPoint and the stats, roomID, hasSecret and mode, the `DrawingModeRequest.Type` and `EAccountType` enum writers, and the emblem and slot writers. I will rename every `Varint` to `Variant` across all of them. The renamed member names the same wire type, so the header bytes do not move. Field 1 varint is still 08, and field 2 is still 10.

The namespace is the second cause. The other parts open with `public sealed partial class TorvoVan` at the top level, with no enclosing namespace that I can find. Partial declarations only merge when they share a namespace. As it stands this file declares `sylefen.TorvoVan`, a separate class that lacks everything the other parts supply. The other choice would be to put every other part inside `sylefen`. That would touch more files and also move the public type that callers probably reference by its global name. So I will drop the `namespace sylefen { ... }` wrapper here and leave the rest of the file untouched. I could also add an alias or upgrade the library so that `Varint` resolves. I am not doing that, because it changes a dependency just to keep a spelling, and the fix should stay limited to the generated code.

The emission rules must not change. UnitID and Set are always written, so two zeros still give 08 00 10 00. `result` is always written, and `status` is written only when it is non-zero. Most other int and bool fields are skipped when they equal their default, so a reader cannot tell zero from absent. Unpacked lists such as param1 under field 5 still write one header per element. The packed branch must still stop exactly at the sub-item's declared length. Negative int32 values still take a 10-byte varint because they are sign-extended. All of this stays exactly as it is now.

Other places also need a look. Any hand-written code that refers to `sylefen.TorvoVan`, or has `using sylefen;` only to reach this class, will need updating. I will search the project for such references before I am done. The other files changing alongside this one need the same enum rename.

For tests, a round trip through `TorvoVan` should pin down the exact bytes:
- UnitID and Set both zero serialize to 08 00 10 00.
- `result` 0 with `status` 0 gives 08 00.
- A bool field set to false emits nothing but extension data.
- A packed field 1 or field 5 payload deserializes to the same list as the unpacked form.
- Unknown fields survive a read followed by a write.

A compile check that `TorvoVan` resolves at global scope, carrying the members from every part, will catch a namespace regression.